The property getters and accessors across the LibraryManager wrapper classes are cluttered. Each one declares a local named result, assigns a field to it, and then returns it, which turns a one-line accessor into three lines. This makes the classes harder to read and review. The accessors should return their values directly, with no change to what they return or to any signature or attribute.

In this class, each getter follows the same three-step pattern. Address, the int property backed by _iFFType, ItemType, and the uint properties for _uiNumberOfElements, _uiParameterID and _uiSize all work this way, and so does IsHeadEntry(). Each copies its backing field into a local result and returns that local. The local adds nothing: there is no branching, no side effect, and no conversion between the field and the return. The same pattern probably appears in the sibling wrapper classes. Those include the item-structure class with BlockHandle and its child enumerator, the address class, and the update/value classes, so I am cleaning them up together for consistency.

I am keeping each change to replacing the body with a direct return of the field. The [return: MarshalAs(UnmanagedType.U1)] attribute on IsHeadEntry stays exactly as it is, because it governs how the bool crosses the boundary, and the return types do not change. Where a local is built from a constructor call or an enumerator, I return the expression directly. Behaviour should be identical, since every removed local only held the value that is returned. A test only needs to confirm that each accessor still returns the value set at construction. That includes the marshalled bool from IsHeadEntry.